Asking for an upper-cased translation with a parameter does not insert the parameter. The upper-cased text still shows the placeholder instead of the value. Upper-cased translations should substitute the parameter just like normal ones, and the inserted value should keep its own case.

GetTranslation takes the key, the parameter and an upperCase flag. When the flag is set, the text from LanguageManager is probably upper-cased first, as the doc comment says replacement happens "after upper-casing". The method then always replaces the literal "{parameter}". Upper-casing also turns the placeholder into "{PARAMETER}", so that lowercase search never matches. The upper-cased result comes back with the placeholder still in it. Only the upperCase = false path works today.

I could move the replacement before the upper-casing, but that would upper-case the inserted value too, and the documented behaviour is that the value keeps its own case. A case-insensitive replace would add an overload dependency I would rather avoid. The simplest fix is to search for "{parameter}".ToUpper() when upperCase is set. That matches whatever casing the text went through, as long as both ToUpper calls use the same culture. I will also update the doc comment to say the placeholder is upper-cased along with the text.

A test should check that "Level {parameter}" with "3" and upperCase true gives "LEVEL 3". It should also check that a lowercase parameter such as "abc" stays lowercase. The non-upper-case path should still give "Level 3".